The local variable holding the grid's world scale in the people radius update is named `fScale`. That name is cryptic and does not say what is being scaled. It should read clearly as the grid scale so the voice falloff calculation is easy to follow, and behaviour must stay exactly the same.

When the radius updates, the code reads `Grid.lossyScale.x`, or falls back to 16 when `Grid` is null, into a local called `fScale`. It then passes `AudibleTiles * fScale` as the far distance to `AudioFalloff.Apply` for every voice in `voices`. The comment says each voice reaches out to a number of tiles at the grid's scale. The name `fScale` is a type-prefix style that hides this. Renaming it to `gridScale` makes the comment and the expression line up.

This is a pure rename of a local. It is confined to its declaration and its single use inside the `foreach`, so nothing outside this method needs to change. The null fallback of 16, the near distance of 2, and `SoundCategory.People` stay the same. The later trimming loop over `people` does not touch this variable. No new test is needed beyond existing ones still passing and the file compiling.